Many getters and helpers in the grid control still use a roundabout return pattern. They declare a `tempRealOut` local with a default value, assign it in each branch, and only then return it. In places the value is also first copied from an existing `Result` local. This adds noise and makes simple getters harder to read and review. I want these methods (column widths, checked and editable state, selection, alignment, `SelectCell`, `FirstSelectedColumn`, `MouseCell` and similar) to return their values directly. Behaviour must stay exactly the same for every input, including out-of-range indexes.

Each of these methods except the one returning `r` declares a local named `tempRealOut`, initialised to `default(T)`. In the branching getters, every arm of the if/else assigns it, and a single return at the end hands it back. `GetColWidths` gives `base.get_ColWidths(Index - 1)` for a positive index and 0 otherwise. `GetColumnEditable`, `GetColumnIsPwd`, `GetColSelect` and `GetRowSelect` read an array or test attribute bit 128 when the index is within range and otherwise give false. `GetColAlignment` casts `FColAlignment[ColNr - 1]` and falls back to `taLeftJustify`. `FirstSelectedColumn` loops to find the first column whose attribute has bit 128 set and gives 0 or `i`. The default initial value is never observed, because every path overwrites it before the return.

In `GetElemChecked`, `SelectCell` and `MouseCell`, a `Result` local already holds the answer, and `tempRealOut` only copies it just before returning. The method that ends by returning `r` copies `r` into a freshly declared `tempRealOut` first. None of this adds meaning. It is pure indirection, and anyone reading it has to confirm that the temporary is assigned on every path.

For the if/else getters, I'll return inside each branch and drop the trailing return. I considered collapsing them into conditional expressions. That would be shorter, but it would restructure the code more than necessary and make the change harder to verify line by line. Returning from each arm keeps the conditions and their bounds untouched, so a reviewer only has to check that each assignment became a return of the same expression.

Where `Result` already exists, I'll simply return `Result` and remove the copy. I'll leave the existing `Result = default; Result = false;` style initialisation in `GetElemChecked` alone, and also the `i = 0; i = 1;` in `FirstSelectedColumn`. They are the same kind of redundancy, but changing them widens the scope. In `MouseCell`, `Result` is a value type, `TGridCoord`, and returning it directly copies the same struct the temporary would have held, so callers see no difference.

Edge cases worth keeping in mind:
- The bounds stay exactly as written: `Index > 0` in `GetColWidths`, and `>= 1 && <= FNrOfCols` or `FNrOfRows` elsewhere.
- In `SelectCell`, the `OnSelectCell` event can still modify `Result` by ref before the return. Returning `Result` afterwards preserves that override.
- `FirstSelectedColumn` still evaluates the final attribute check after the loop. With no columns selected, it returns 0 as before.

The C# compiler requires every path of a non-void method to return, and both arms now do, so it should accept the code without a trailing return. No other file should need changes, because signatures and visibility stay the same.

A test should pin down the observable results at the boundaries:
- `GetColWidths(0)` and negative indexes give 0.
- The editable, password, select and alignment getters give false or `taLeftJustify` for 0 and for one past the column or row count, and give the stored value for valid indexes.
- `FirstSelectedColumn` gives 0 with no selection and the lowest selected index otherwise.
- `SelectCell` honours an `OnSelectCell` handler that vetoes the selection.
- `MouseCell` returns the same adjusted coordinates as before for a header cell and a body cell.